A Yarn conditional comparison evaluates backwards. "LessThan 3" fires when 3 is below the stored variable, not when the variable is below 3, and the same holds for the other ordering operators. Authors expect the stored variable to be the left operand, so the four ordering comparisons should read that way.

Today the switch in YarnComparison puts Value on the left: LessThan returns Value < toCheck, where toCheck is the stored variable. A comment even says that operands read stored-value-first. In practice that is the opposite of how anyone reads "score less than 3". The fix is to swap the operands for LessThan, LessThanOrEqualTo, GreaterThanOrEqualTo and GreaterThan, and to reword the comment so it states that the stored variable is on the left. EqualTo and NotEqualTo are symmetric, so they keep using Value.Equals(toCheck). Negating the result instead would get all four ordering cases wrong at equality, so I swap the operands.

The dialogue test J08 currently expects "ConditionTrue" then "ConditionFalse". It gets renamed to say it compares the stored variable with the value, and its expected order flips. Any authored content that depends on the old direction probably needs a look as well.